The level tests repeat the same setup boilerplate. Every test that configures a paint tool builds its completion checker by hand, with the same 20-pixel grid, its own check points and a target share. Resetting a singleton only works for GameManager, and one-colour test images need their own local helper. I want these shared through the common test base, so new level tests stay short and consistent.

Today the Level3 tool helper builds a PaintCompleteChecker under the painter's transform. It gives the checker a ScribbleCheckData with a 20 by 20 grid and two check points, and sets _checkerTargetPercentage to 0.9. Level4 and PainterTests repeat the same four steps with other points and targets. NewGameManager in GameTest clears GameManager's private static _instance by reflection, but other singletons will probably need the same reset. Level4 also writes coloured PNGs through its own helper, which writes a blank image first and then overwrites it. I will put one checker helper in GameTest. It takes the tool, the parent, the position, the target and the check points as params, and returns the checker so PainterTests can keep its reference. It names the checker after the tool, so the Level3 name changes from name + "Checker" to tool.name + "Checker". That is harmless as long as nothing looks the checker up by name, which I still need to confirm.

I will make the reset generic as NewInstance<T>. It assumes T has a static _instance field, and the reflection lookup returns null otherwise, so setting the value throws, just as it does now. I will give WriteImage an optional colour and keep its default blank, so existing callers are unchanged. Every NewGameManager call site must switch, including the GameTest constructor and GameManagerTests. The existing tests passing unchanged is the check that the behaviour is the same.